Deleting a form's code from the view model does not wait for the delete to finish. The reload that follows can show stale enrolled slots, and failures escape unobserved. Deletion should finish before the lists refresh, and any error should reach the caller.

Right now `Delete(MrForm mrf)` in the view model calls `BaseListRepository.DeleteMrfCode` and then calls `Load()` right away. The repository method is declared `async void`, so it returns as soon as it hits its first await. The reload can therefore query the database before the delete has happened, and the enrolled slots and lists would still show the old code. An exception thrown inside the delete goes to the synchronization context instead of the caller. The comment on the repository method already points this out.

The fix is to make `DeleteMrfCode` return `Task`. `Delete` then becomes `async void` and awaits it before calling `Load()`. Leaving `Delete` as `async void` is probably acceptable because it behaves like a command or event handler, but that still needs checking. The early return for a null or blank `CodeOfForm` stays as it is. Every other caller of `DeleteMrfCode` has to await it too, including the repository test. That test should confirm that right after the awaited delete, `GetMrfCode` returns an empty string and the enrolled form has an empty `Code`.